When a connection receives an authorization and there is no device behind it, the authorization handling in local connections throws a null reference instead of completing. The authorization should go through cleanly when no device is present, so connection handling doesn't break on it.

The current code already guards one call with `device?.AddConnection(DateTime.UtcNow)`, which tells me `device` can legitimately be null here. Right after that, though, the sync-request check reads `device.IsTsFirmware` and the sync-marking check reads `!device.IsSync`, both without a null guard. The authorization path later does the same with `device.IsTsFirmware` before asking the firmware handler for a non-forced sync. If the device is null and the flags are set, or simply on the authorization path, these dereferences throw.

I add `device != null` to each of these conditions. With no device, neither the firmware sync nor `MarkAsSyncDeviceActionFactory` runs, because both need device state. That keeps the existing behaviour for real devices unchanged. I do not create or look up a device as a fallback. A test should raise an authorize event for a registered connection with a fresh unique id, which probably means no device is found, and check that it completes without throwing.